The gold-bar prize checks for the warrior and conqueror achievements look achievements up by the bare numbers 6 and 7. A reader cannot tell which achievements those are, and reordering the achievement list would quietly break them. The checks should name the achievements they mean.

Right now the prize routine calls SaveLoad.Instance.AchievementsCompleted(6) for the warrior branch and AchievementsCompleted(7) for the conqueror branch. Each branch is guarded by a GameController flag (WarriorUpdatedF and ConquerorUpdatedF), and the first time it passes it sets that flag and adds ach7Prize to the gold bar. The literal indices are the only link between these branches and the achievements they reward. The EAchievements enum already exists in the project, so I want to pass (int)EAchievements.Predator and (int)EAchievements.Chaos instead of introducing new constants or changing the signature of AchievementsCompleted. The cast keeps the call compatible with the int parameter.

Behaviour must not change. Before writing this I need to check that Predator's underlying value is 6 and Chaos's is 7. If either differs, the swap would quietly move a prize to a different achievement. The flag handling and prize amounts stay as they are. A test should complete each of those achievements and check that each branch awards its prize exactly once. It should also check that no prize is awarded while the matching GameController flag is already set.